The project no longer builds because the NAT and port-mapping code uses enum member names that don't match the current enums. The STUN comparison names NAT behaviour and port-allocation patterns with older names, and the same drift shows up elsewhere in the checks. Every reference should use the names the enums now define, with the classification logic unchanged, so the tool compiles and reports NAT behaviour and port patterns consistently.

In Stun, the NAT comparison labels its result NotNatted, EndpointIndependent or EndpointDependent. The port-pattern classifier labels results PreservesPorts, Contiguous, Range or Stretch, and it uses Contiguous and Range to decide whether to go on and work out the aligned block size. The callers already expect different names: CheckRunner filters PortLow and PortHigh on the pattern. The enum definitions probably now use None, Easy and Hard for NatBehaviour, and Kept, InOrder, Block and Scattered for PortPattern. I'll check the definitions before editing. The same drift exists in OnlineState, ProbeOutcome, ReachChoice and ListingState references in other files, so this is one consistency fix across several files.

I map names one to one and keep every threshold and comparison as it is: kept * 5 >= mapped.Count, the largest hole under 50, and a span under 16384. The ordering of the ternaries must also stay, and the early return must still pass only InOrder and Block on to the block-size step. That matches the PortLow and PortHigh filter in CheckRunner, which must name the same two patterns. Renaming the enums back is not an option, because other code and probably serialized or localized keys already use the new names. A test should assign each pattern from small hand-built port lists, confirm that only InOrder and Block get a block size, and cover all three NAT behaviour outcomes.